The LTE GERAN ARFCN descriptor, EpsCellGeranArfcnDescriptor, is still a closed, single-file class. Its description attribute can also bind to the wrong type. The descriptors in this namespace should all be extendable from another source file and resolve descriptions to the domain attribute, so that shared tooling treats them uniformly.

This file imports System.ComponentModel, which has its own DescriptionAttribute, alongside the project's NORRIRA.Domain.Refinement namespaces. A bare [Description] here can therefore bind to the framework attribute rather than the domain one, or become ambiguous. The Wifi descriptors handle this with an alias, but they name it Description. I want one convention everywhere. So I alias DescriptionAttribute itself to NORRIRA.Domain.Refinement.DescriptionAttribute. Because an alias is looked up before names imported from a namespace, it wins over the System.ComponentModel type. The System.ComponentModel import stays, since other things in the file may still need it.

The class also needs to become partial, probably so that separate or generated code can add members to each descriptor. Sealing, the base ConcreteInformationElementDescriptor<int>, the attributes and the OneAndOnlyInstance singleton all stay as they are. The same edit is going into the other EPS and Wifi descriptors. A test should check that the type's description attribute reflects as the domain type and that the singleton still behaves the same.